The shooting player controller no longer matches the rest of the game. It still derives from and calls the old Jun_ singleton, tween and audio helpers, while the game's core classes, such as GameController, now use the Cyvotor_ versions. It also checks a touch-control setting under an old enum name. Separately, an AI opponent can score 12 on a single shot, which is not a valid ring and skews battle results. The controller should build against the current base types and operating-mode setting, and AI shots should never score more than 10.

Right now ShootingPlayerController inherits from Jun_ComponentSingletonObject. It reaches GameController through Jun_ComponentSingletonObject<GameController>.instance for the bullet limit, limit type, wind and NextRound. It drives the main camera, gun camera and lens mask through Jun_TweenRuntime and plays the load-bullet sound through Jun_AudioManager. GameController is now declared on Cyvotor_ComponentSingletonObject, and the tween component the scene objects carry is Cyvotor_TweenRuntime. So the generic lookups and the GetComponent calls in this file refer to types the rest of the code no longer uses. At best they resolve to a different singleton slot or component. At worst the file fails to build.

The fix is to move the base class and every call site to the Cyvotor_ names. I'll keep the long form Cyvotor_ComponentSingletonObject<GameController>.instance where it is already written, and leave the mixed use of GameController.instance inside the same expression alone. Both should resolve to the same static instance, because GameController calls SetInstance(this) in its Awake, and this is a rename rather than a cleanup. The tween calls keep their meaning. Cyvotor_TweenRuntime exposes animationTime, Play and PlayAtTime, and Play re-enables a component that ResetView has disabled, so the zoom and reset sequences behave as before. SetFirstTweenValue is also called here, so I need to confirm the new component provides it. The same goes for Cyvotor_AudioManager.inter.

The operating-mode checks are the same kind of drift. The controller compares GameSettingController.inter.gameOperatingType against MobileOperatingType.Gesture in four places: Wait, ToAim, the timed branch of Aim, and the post-switch block that follows the pointer in the Wait, ToAim and Aim states. The setting's type is now probably GameOperatingType, and its pointer-driven value is Touch. I'll change all four together. If one is missed, touch players could start aiming but never fire, or fire without the view following. GameSettingController itself still needs a look to confirm the enum name and member.

Then there is GetAIFireRing. It sums weights for the 7, 8, 9 and top outcomes, draws a random value, and returns 12 when the draw lands in the top band. A ring above 10 isn't a real target score, and it inflates an AI opponent's total in battle mode. The top branch should return 10. The next branch, for random above count minus ringTen minus ringNine, already returns 10, so after the change both upper bands give 10. I'll say exactly that in the summary comment instead of leaving it claiming 12. The rule for draws at or below the low bound, which return 7, does not change.

I could have added a thin alias class named Jun_ComponentSingletonObject that forwards to the Cyvotor_ one, so this file would not need edits. But GameController and the new asset setup already commit to the Cyvotor_ names, and the tween components on the cameras are the Cyvotor_ type. An alias would still require GetComponent<Jun_TweenRuntime> to find a component that isn't there. Renaming at the call sites is the honest route, and other files referencing the old names need the same treatment.

For tests, I want an AI fire with every branch of GetAIFireRing forced, checking that no result exceeds 10 and that the low bound still yields 7. A touch-mode run should pass through Wait, ToAim, Aim and Fire on press and release, and the timed auto-fire after aimTime should still trigger. After ResetView, all three tweens should be disabled with fields of view back at standardField. On the last bullet, the slow-motion camera offset should depend on the bullet count computed from GameController.